The D11 quantity report export has three related bugs. A D11 entry with no position makes the export crash. An entry whose value list has one entry or none prints the a/b precision values carried over from the previous entry. A report with no detail rows crashes when it writes the overall summary ("Zusammenstellung gesamt"). The export should finish and print correct values in all three cases.

In the loop over D11 entries, the code reads d11.position.oz without a null check in two places. One is the helper-value comparison against lastPos. The other is the assignment to lastPos at the end of each iteration. The main output block already guards with `if (d11.position != null)`, so null positions are evidently possible, and these two reads throw. I'll use null-conditional access in both spots. lastPos then becomes null for a position-less entry. That seems right: the next helper-value check should not match anything.

cPrec and dPrec are filled only when valueList.Count > 1, and the current comment says outright that shorter lists reuse the previous entry's values. That leaks a/b values across rows, so I'll clear both to empty strings in an else branch. Before the overall summary, the code calls isNewPageForBlock and then page.AddMM. If no entry produced a page, page is probably still null. Calling newPage() first when page is null covers this. It keeps isNewPageForBlock's behaviour unchanged, and I still need to check whether that helper assumes an existing page. Tests should cover three cases: an entry with a null position following a helper-value entry, an entry with a single-element value list after one with three elements (expect empty a/b), and an export with no rows that still produces the summary page.